In the Professional edition, when a member's address has exactly one date range and I delete it in the address date range maintenance window, then save the member record, the range is still in sys_address_date_range afterwards. Deleting the last remaining range should be stored like any other edit, so the address ends up with no date ranges. I need this pinned down by a regression test in the member record tests.

Only a test changes here, so the work is to pin down this scenario. I seed a member with one current address and one range for that address covering day 1 to day 366. I switch ApplicationService.ApplicationType to Professional, because the date range editing probably depends on the edition, and I restore the old value in a finally block so other tests are not affected. Then I open the member record through tab.Vm.EditSelectedRecord and click btnEditDateRange to open the AddressDateRangeMaintView form. In that form I select the single row in gvList, set _f.AnswerYes so the confirmation prompt is accepted, and click pbDelete. After that I save the record view.

The assertion goes straight to the database. It counts sys_address_date_range rows joined to sys_address for this member's record_id and expects "0". Checking the table directly tests what is actually stored, not what the in-memory view model says. Deleting the only range is the edge case. I suspect the save path handles an empty range collection as "nothing changed" and so never deletes anything, but I still need to confirm that in the save code. If this test fails, the fix belongs there, not in the test, and the nearby gap-refusal test should keep passing.